The unhandled-exception logger builds its fixed event source name through a pointless culture-aware string.Format with no arguments, and stores it in a local named like a member field. Simplify this so the logging code reads clearly and drops an unnecessary dependency.

In the handler that writes unhandled exceptions to the Application event log, the source name is produced by calling string.Format with CultureInfo.InvariantCulture on the literal "KoneElevator.Server" and no format arguments. That produces the same literal, so the call only adds noise, and it is probably the only reason System.Globalization is imported. The local is also named m_Source, which reads like a field prefix and misleads anyone scanning the method.

I'll assign the literal directly to a local called source and use it in the EventLog constructor, in SourceExists and in CreateEventSource. The value stays the same, so the registered source and the entries written do not change. I'll drop the Globalization using, but I still need to check the rest of the file for other CultureInfo uses before I remove it. Nothing outside this method refers to the local. No new test is needed beyond confirming the build and that entries still appear under the same source.